The form-field code calls ToString() on field-definition values such as Unique, Footer, Field_Type, Field_Name, Round_Off, Is_Encrypted, Formula and Max_Length. These appear to be strings already, so the calls only add noise. I want the checks cleaned up across the view models and helpers without changing how forms behave.

Right now, in the unique-value check, `fld1.Unique.ToString().ToLower()` is compared to "yes". The footer handler is wired up only when `fld.Footer?.ToString()` equals "1". If these members are strings, ToString() gives the same instance back, so the call does nothing. Elsewhere the code already calls ToLower() directly on `Field_Type` and `Mandatory`, which suggests the field details are string-typed. I will drop the extra conversion everywhere it appears instead of adding a null-safe helper, because the goal is less noise, not new semantics. Before relying on `Footer == "1"`, I need to confirm `Footer` is declared as string. If it were object, == would compare references and the footer handlers would silently stop being attached.

The edge cases should come out the same. A null `Footer` still makes the comparison false, and a null `Unique` still throws on ToLower(), as the comment says. The helper's `Round_Off` and `Is_Encrypted` ternaries become plain boolean comparisons. A test should check that a Footer of "1" still hooks TextUpdated, that a null Footer does not, and that Unique values like "YES" are still sent for checking.